The ball-danger check in PenaltyShootedAI keeps the result of its goal-direction raycast in a local named `flag`. That name says nothing, so readers have to work out what the condition means. It should get a name that states what it tests. This fits a wider cleanup of vague local names across the AI classes, and behaviour must stay exactly the same.

The getter builds a ray from the ball's position along its rigidbody velocity. It raycasts 100 units against the "doorDangerTrigger" layer and stores the hit result in `flag`. It then returns true only when that raycast misses, the session recorded either hitDoor or hitPlayer, and the ball's z is more than 0.3 below the door's z. The raycast answers one question: is the ball travelling toward the goal's danger trigger? Calling it `headsForGoal` makes `!headsForGoal && ...` read as its meaning.

I'm only renaming the local. The ray, the layer mask, the distance, the 0.3 offset and the operator order all stay the same, so the return value can't change. Because the variable is local, no other code refers to it and nothing outside the getter needs to change. The matching renames in ShootAI and EnemeyPlayerWaitAI_2 follow the same pattern. No new test is needed; existing penalty behaviour should simply still hold.